The generated view classes under SIGEPortal.Views.Shared carry unused and duplicated using directives. System.Linq and System.Web.Mvc each appear twice, and several namespaces are never referenced. This produces compiler warnings and clutter. The imports should list only what the code uses, with no repeats, and the page should behave exactly as before.

This view class in SIGEPortal.Views.Shared imports System, System.Data, System.Xml.Serialization and System.Web.Mvc.Ajax, and I believe none of them are referenced in the body. Further down it repeats System.Linq and System.Web.Mvc after the QuabeLor.Pages.Menus import. The duplicates are probably what cause the duplicate-using warnings, and the unused ones only add noise. I want to drop exactly those six directives and keep the rest, including System.Dynamic, the Kendo namespaces, SIGE.Business.Enums and the QuabeLor.Pages imports. Sibling views and the controller that get the same cleanup are tidied on their own.

The risk is a name that only resolves through a removed namespace, such as a DataTable, a bare System type, or an Ajax helper. Before removing each import I need to check the body for such references, and I should search rather than assume. The real test is a clean build with no new errors and fewer warnings, plus a render of the page to confirm nothing changed at runtime.